The parameter of GetEffectModeName is named selFuc, which is unclear and does not say that it holds an effect mode kind. Readers have to guess what it means. It should have a plain, descriptive name so the method reads clearly. Behaviour must not change.

GetEffectModeName takes a Struct.EffectData.EffectModeKind and returns a label: " ALL" for EffectModeAll, " CYCLE" for EffectModeCycle, " BREATHING" for EffectModeBreathing, and possibly more past what I'm editing. The parameter is called selFuc, which is unclear and hides that the value is an effect mode kind. I'm renaming it to kind, since the type already says what sort of kind it is and a longer name would only repeat it. The rename covers every use inside the body, so each comparison reads "kind == ...", including any uses further down the method.

Because a parameter name plays no part in a positional call, callers that pass the argument by position are not affected. Any call site that uses a named argument such as selFuc: would stop compiling, so that still needs a look across the project. The returned strings, including their leading spaces, stay exactly as they are. A test should check that each enum value still maps to the same label it returns today.